The older server helper under Bridarix.Utils.WCF.Server.Legacy still needs server bindings for TCP, HTTP and secure WebSocket endpoints. Today nothing outside ServiceHostHelper can get the bindings it builds for those endpoints. The older helper should host its endpoints with the same bindings the current helper makes, adjusted for its transfer mode and reliable-session arguments. Building that configuration a second time risks the two drifting apart.

ServiceHostHelper already builds the bindings I need. createNetTcpBinding takes a TcpEndpoint plus port sharing, reliable session and message-level security flags. createWsHttpBinding takes an HttpEndpoint and the message-security flag. createNetHttpsBinding builds a NetHttpsBinding whose reliable session is off regardless of the address. All three are private static. So a small factory inside the same assembly, serving the legacy helper, can't reuse them. Copying their security and quota setup into the factory would give a second version that could drift. Making them public would widen the library's API only for this one use. So I'm changing the three to internal and leaving their bodies as they are.

The factory will wrap the returned binding and set the transfer mode or reliable session afterwards. For the secure WebSocket case it passes null to createNetHttpsBinding. I still need to check that the method doesn't dereference its endpoint argument, or else pass a real one. A streamed HTTP endpoint can't use WSHttpBinding, so the factory returns a BasicHttpBinding there instead. Tests should check that the factory's buffered bindings match what ServiceHostHelper produces for equal inputs.